When an employee import sheet has a blank required cell, the preview grid does not reliably flag the row in red: a filled cell later in the row turns it back to black. Importing a sheet with a blank Surname or Emp No cell also fails outright instead of just skipping that row. Rows with missing values should stay visibly flagged, and the import should go on past them.

CheckEmptyValues walks every cell of each row. On a DBNull cell it sets the row's DefaultCellStyle.ForeColor to red and writes a "… is Required" tooltip. On any other cell it sets the colour back to black. So the row's final colour depends only on the last column. A blank in an early column is painted over as soon as a later cell has a value, and only the tooltip is left. The fix is to reset the row to black once, before the loop, and let the loop only ever turn it red. Clearing the tooltip per cell stays as it is, because tooltips belong to cells, not rows. I prefer this to tracking a flag and colouring after the loop because it is simpler.

In the import loop, the check on SurName and EmployeeNo passes the raw cell Value to String.IsNullOrEmpty. A blank sheet cell holds DBNull, which does not convert to String, so that call probably throws before the row can be skipped. Calling .ToString first gives an empty string for DBNull, so such rows fall through as intended. A real Nothing value would still fail. The import grid presumably fills every cell from a DataTable, but that is worth checking.

A test should import a sheet with a blank Surname or Emp No cell followed by filled cells. It should confirm the import completes without error and that the row is skipped.